The console emulator ignores its first command-line argument. The port is read only from the second argument, so running it with just a port number leaves it on the default, and callers have to pass a dummy first argument. It also crashes when stdin closes: end of input at the main prompt or in the settings prompts makes it throw instead of exiting cleanly. It should take the port from the first argument. End of input at the prompt should end the program the way /exit does, and should not crash the settings prompts.

Right now Main starts with port 9000. It calls int.TryParse on args[1] only when args.Length > 1, so args[0] is never read. That looks like an off-by-one, probably from assuming args includes the program name as in C. I'll switch the check to args.Length > 0 and parse args[0]. One edge case I'm not changing: a failed parse still sets port to 0, not 9000, because TryParse writes its out value either way. The comment should keep saying so.

For the loop, Console.ReadLine returns null at end of input, and the next input.Trim() throws. Wrapping the loop in a catch or testing for null in the condition both work. Coalescing the null to "/exit" is the smallest fix, and it sends end of input down the same break path as a typed /exit. In Settings, the three ReadLine().Trim() calls for url, appId and appSecret have the same crash. There I'll use ?.Trim(), so a closed stream gives null. That is the same value an empty line turns into, so it means "keep the current setting". I still need to check what the code after Settings does with those nulls, but the empty-line path already produces them.

The tests launch the entry point with a blank first argument and the port second. They now have to pass only the port, and the test name mentioning the second argument should say first. A test should pin down that a single argument sets the port. Ideally another test feeds input that runs out without /exit and checks that the program returns normally.